Creating or switching the log database is unreliable. When the SQLite log store is pointed at a new file, the previous connection is left open. When the store is created, the method returns before the clientLog table exists. A failure while creating it never reaches the caller. This shows up after a failed log query leaves a connection open. Creating the store must then still close that connection, finish creating the table before returning, and report any error.

Today SetSqliteCon and CheckLogDbFile both assign a new SQLiteConnection to the static _sqliteCon without closing the old one, and then reset _dbOpened. Any connection left open, for example by a query that threw, is dropped while still holding the file. CheckLogDbFile also calls ExcuteSQL for the CREATE TABLE and does not wait for the returned task. The Close that follows can therefore run while the open-and-execute is still pending. The table may not exist when the method returns, and an exception from that task is lost.

I'll call Close() before replacing the connection in both methods. I'll also block on the CREATE TABLE task with Wait() before the final Close. I'm not making CheckLogDbFile async, because it is synchronous and that change would ripple into its callers, probably including EnsureCreateLogDb. With Wait(), a failure arrives wrapped in an AggregateException, which callers may need to know about. I still need to look at two things. First, Close must cope with a null or never-opened _sqliteCon on the first call. Second, ExcuteSQL's awaits must not capture a synchronization context that Wait() would deadlock on. The table name must keep matching ClientLogTableName. A test should run a failing query first, so a connection stays open, then call EnsureCreateLogDb on the same path and assert that clientLog exists in sqlite_master right after it returns.